Mapping sheets that the add-in writes itself are not recognised when I come back to output or import data. The sheet list stays empty, or a chosen sheet is refused as wrongly formatted. One consistent header should identify a mapping sheet everywhere.

Right now the A1 and B1 header of a mapping sheet is spelled three different ways. The constants say "Row" and "Column". The sheet-list code in FormDataInput looks for "Worksheet" and "1". The import check compares against two other hard-coded strings. On top of that, the checks use Equals on Cells.Value, so a numeric B1 never matches a string.

I want every check to compare against the same text that SubmitMappingSheet writes. That text comes from Localization.StringTable, so it has to match those same string table entries. I still need to confirm SubmitMappingSheet really reads entries 9616 and 9634. Because the value comes from a call, the members become ReadOnly fields instead of Const. The checks switch to Cells.Text, so the cell's displayed text is compared.

Every caller that hard-codes the header has to use these fields. A test should build a mapping sheet from the constants and confirm that import picks it up and fills the expected cells.